Callers throughout the client reach the shared managers (SoundManager, LoginManager, LobbyManager, LocManager, GameManager, GlobalEventNotify and others) through a generic singleton accessor named `RenteZo<T>`. That name says nothing about what it is. A reader meeting `RenteZo<SoundManager>.GetInstance()` in a click handler cannot tell that it is the standard per-type singleton. The accessor should carry a name that describes it, `MonoSingleton<T>`, and every call site should use that name. The rename is purely cosmetic: no call site should behave any differently afterwards.

In the Game17New bottom-bar code, most button handlers call `RenteZo<SoundManager>.GetInstance().PlayEffect(SE.FIVEDRAGON_CLICK)`. That covers spin, bet modify, auto select, bank, ruler, turbo, menu, refresh, leave and gamble start. `OnMusicClick` and the mute-icon setup query and toggle music state through the same accessor, and `InitBankButton` reads `IsCashierButtonOpen` and `IfGuestAccount` from `RenteZo<LoginManager>`. Other classes use it the same way. `InfiniteLoopView` asks `LobbyManager` and `LoginManager`, `UIRoomSlotMachine` calls `GetInstanceWithoutCreate` during teardown, and `RootForPointGame` goes through `LocManager`, `GameManager` and `LobbyManager`. So this is one generic type, and nearly every UI file depends on it.

Nothing is broken at runtime. The problem is readability. `RenteZo` is an unclear identifier that hides a very ordinary pattern, so anyone touching these handlers has to look it up before trusting what `GetInstance` does. `MonoSingleton<T>` states the intent directly. It also matches how the type is already used: it is parameterised on MonoBehaviour-style managers and offers both a creating `GetInstance` and a non-creating `GetInstanceWithoutCreate`.

I could avoid touching call sites with a thin subclass or a `using` alias that maps one name onto the other. Both would leave two names for the same thing and would only postpone the cleanup. A subclass would also risk a separate static instance per generic type, which would quietly break the single-instance guarantee. A straight rename of the generic type and every reference keeps exactly one static instance per `T` and changes no semantics, so I prefer it, even though it makes for a wide, mechanical edit across many files.

Each replacement has to keep the method it calls. `GetInstance` must stay `GetInstance`, and `GetInstanceWithoutCreate` must stay `GetInstanceWithoutCreate`. That matters most in `UIRoomSlotMachine`'s teardown, where the comments say the non-creating form exists so that destroying the lobby does not build a fresh `GlobalEventNotify` or `SoundManager`. Some call sites wrap the accessor in extra parentheses, and some use a qualified generic argument, as in `RenteZo<PointGame.UGUIHelper>`. A textual replace has to handle both forms without disturbing the surrounding expression. The conditions in `InfiniteLoopView` (the string-compare check on the current game name, the null or empty check on game IDs, and the ID list 17 through 21) should come through untouched apart from the type name.

Besides these files, the singleton's own declaration has to be renamed. So does every other reference in the project, including any generic constraints, any reflection or string lookups of the type name, and any hot-update or scripting layer that might name it. I still need to check for those, because a string reference would not fail to compile and would only break at runtime. Searching the whole project for `RenteZo` afterwards should turn up nothing.

For verification, the main signal is that the project compiles with no remaining references to the old name. Beyond that, I would want a quick behavioural check. Button clicks in Game17New should still play the click sound. The music toggle should still flip the mute icon and mute or unmute correctly. Bank button visibility should still follow the login state. Closing the slot-machine lobby after the sound manager is gone should still not recreate it. If there are edit-mode tests around the singleton, one should confirm that repeated `GetInstance` calls return the same object, and that `GetInstanceWithoutCreate` returns null before the first creation.